The start's scene is too sparse. It has no city map, no guide and no world map with its Build and March templates. Run on its own, the program cannot reach the city or the world, and every test file has to rebuild the same objects under the same paths, each in its own slightly different way. Tests also point the Resources folder somewhere else and have to restore it by hand. The start's scene should carry everything the managers look up. Resources should follow the data folder. AppConst settings should be settable from the command line with `--set NAME=VALUE`.

Right now the world tests build most of the scene themselves before each test. City() adds the ScrollViewCityMap, the viewport and its content, the board and animation nodes, the map layer images and deck flags, and AllAnimaCtr. It also calls Guide() to lay out the GuideCover tree and attach NoviceGuideCtr. World() builds the world ScrollView4Map, MapCamera, the label and effect layers, the wave animator, and the whole Build template that BuildData.Init reads, then deactivates it. Marches() adds the March template the same way. On top of that, World() reassigns Resources.Folder to the scene's directory. That is why the class is IDisposable: it has to put the folder back afterwards. The guide and game manager tests have their own copies of these builders, and the guide copies differ in details.

The root cause is that Start.BuildScene only lays down GUIRoot's canvas, a camera, the "Main" object and the GameManager. So anything that runs the real Main, and not a test, never gets a city or a world. I could gather the builders into one shared test helper, but that would not help Main. The managers look these objects up by path at runtime, so the scene itself is the right owner. BuildScene will therefore build the city map, the UI layers with GuideRoot and NoviceGuideCtr, the world map and its two inactive templates, and the tagged objects ("Player", and the GuiCamera tag that a guide test currently sets by hand).

Resources.Folder is global state that tests mutate. Configure already sets Application.dataPath, and it should also set Resources.Folder to the Resources folder under it. Each test scene probably configures its own data directory, so tests that want a prefab can just write it into their scene directory's Resources folder. Nothing needs restoring, so WorldTests loses its Dispose and the field it saved. World() keeps only the creation of the folder and the CityStatus0 through CityStatus6 prefabs. Marches() keeps the warline bundle and the WarLine prefab.

Each test still needs its own state, and that has to stay in the tests. deckflag1 stays hidden until its picture loads, so City() still deactivates it. The ship Animator on the city's Anima is still added per test, and so are the city_root, build and upgrade-effect bundles. The march attack test drops its extra Guide() call because the scene already carries the guide. The world assertion that the Build node has exactly two children, the Build and March templates, now depends on BuildScene adding those two and no more. That makes the assertion a useful check on the scene rather than on the test's own setup. I still need to confirm that the wave animator under the world's Anima and the March template's Ship animator are in BuildScene, because the world and march tests presumably rely on both.

Alongside this, Main gets a `--set NAME=VALUE` option. It looks up a public static field on AppConst by that name and converts the value to the field's type using the invariant culture. An unknown name should fail loudly with an ArgumentException rather than be ignored. The split should be on the first '=' only, so that a value may itself contain '='. The usage comment should mention both the option and the Resources folder under --data.

The other test files need matching cleanups. The guide tests' Guide() becomes a lookup of the NoviceGuideCtr on the scene's GuideRoot. The city-attack test stops swapping the folder and stops making the map. The game manager tests drop their CityScene helper and keep only the city_root bundle. For testing, the existing world, march, guide and game manager tests should all pass with no scene construction of their own beyond per-test state. Running a test that writes Resources files should not affect any test that runs after it.